The ControlApp startup registers its hardware, Modbus and REST settings under the old SettingsType names, which no longer match the shorter names the rest of the codebase uses. It should use the current names so startup compiles again and registration lines up with every lookup.

In ControlApp startup, the settings service registers ApplicationSettings under SettingsType.Application. It registers the other three under SettingsType.HardwareSettings, SettingsType.ModbusSettings and SettingsType.RESTSettings. Elsewhere these members are being shortened to Hardware, Modbus and REST. ViApp and the AlbeDor.Main startup already register Modbus and REST that way and are moving to Hardware. The settings dialog and MainWindowViewModel read and save under the short names. If ControlApp keeps the long names, it probably stops compiling or registers under keys nobody queries. MainWindowViewModel's REST lookup would then return null and the dialog's Modbus and REST pages would get no settings.

I only rename the enum members. The string section names "HardwareSettings", "ModbusSettings" and "RESTSettings" stay as they are, so persisted sections still load from the same place. I don't add aliases or keep the old members around, because that would let the mismatch come back. A test should start ControlApp's registration and check that GetSettings(SettingsType.REST) and SettingsType.Modbus return non-null instances. It should also check that Hardware returns an instance with MonitorUsbPorts true.